The chart-job tests for the expiry check still carry the A17–A20 prefixes in their method names, and the class summary refers to "the chart jobs (A17-A20)". Those numbers point at an old work list that no longer helps anyone reading or running the suite. The test names should describe only the behaviour they check, and the summary should describe the chart jobs without the numbering. What the tests do must not change.

The class holds four facts: A17_FluxoDeCaixaMensal_EntregaOsMesesDoCenario, A18_FluxoDeCaixaDosAnos_EntregaUmaLinhaPorAno, A19_VplTirTrEPayback_ComparamOsCenarios and A20_BreakEven_UmaLinhaComOsTresCenarios_MesmoReaberto. Each one opens ExpWordTests.Plano() through AbrirPlano and checks what one chart job produces. The A-numbers add nothing that the rest of each name doesn't already say, and they tie the tests to a numbering that readers can't look up. I'm going to remove the prefix from each method name and remove "(A17-A20)" from the summary comment. The method bodies, the [Fact] attributes and the rest of the summary stay as they are.

This is a rename only, so the thing to check is references by name. A filter, a trait, or another comment could point at one of these methods or at the A17–A20 range. I'll search the project for those tokens, because other files are probably changing along with this one and may drop the same kind of numbering. No new test is needed. The four facts should still be discovered and should pass with the same assertions, now listed under names that start directly with the behaviour.